The menu camera orbit test drives the orbit control by calling its drag handlers directly with fabricated pointer events. So it never checks that a person can actually drag across the visible menu to turn the camera. Make the test exercise the real user-facing drag, the same one the console exposes.

Right now the test resolves OrbitCamControl from CUIManager and calls OnDrag with a hand-built PointerEventData carrying a 100-pixel delta. Later it calls OnEndDrag itself. That skips everything a real finger goes through: whether the drag area is visible, whether input reaches it, and how a drag spread over several frames behaves. The test could pass even when the menu can't be dragged at all. ConsoleView describes what a person sees and touches, and now has a Drag helper. The helper drags only when the area is visible, moves it through Clicks.Drag over a few frames, then lets go. So I'll assert that ConsoleView.Drag(300) returns true and drop the manual end-drag call.

I'm using a larger delta because the movement is spread over several frames. I'm also running a shorter 0.5 seconds, so the rotation is checked while it is still visibly changing. The rest stays pinned as it is: after Engine.Run(2) the camera must have stopped, and it must keep the same rotation one second later. The Program's drag command uses the same helper.